GetPaperPath ignores the file name it is given. It returns the PaperPath of whatever scanned record comes first for the current commune, so different documents in that commune all resolve to the same path. It should return the path of the paper whose file name matches, with the storage folder in front of it. When no such paper exists it should return an empty string.

Right now GetPaperPath builds a query on HoSoQuet filtered only by MSXa equal to GlobalDefining.strMaXa. It runs that through oProcessDB.ConnectDB and returns PaperPath from the first row as is. Neither sFileName nor strFolderPath is used, so the answer has nothing to do with the file asked for. The file name is recorded in Paper, so I join Paper to HoSoQuet on both MSHoSoQuet and MSXa, filter on a.MSXa and a.FileName, and alias FilePath as PaperPath. That keeps the existing row-reading code working. I bind the two values as parameters through A.XmlExcel.Bang rather than concatenating them with EscapeSql, because FileName now comes from the caller. Bang returns a table, so I put a fresh DataSet on oProcessDB and add that table to it. The Tables.Count and row checks can then stay as they are. MaTinh stays unused.

On a match, the result becomes strFolderPath joined with the stored path. This is plain concatenation, so whether a separator is needed depends on how callers pass the folder and how FilePath is stored. That still needs a look. If several papers share a file name, the first row wins. A test should cover a commune with two papers under different file names and check that each name resolves to its own prefixed path. It should also check that an unknown name returns "".